Flashing boot loaders and starting the service boot are unreliable. A boot loader file whose name lacks a lower-case ".mot", such as LOADER1.MOT, is overwritten with its binary copy and then lost. The service boot handshake reports success even when the boot ROM never answers 'U3'. Serial reads can push zero bytes into the incoming stream that the device never sent. Source files must stay intact, a silent boot ROM must fail the handshake, only received bytes may reach the parsers, and leftover temporary files should be cleaned up.

FlashBootloaders builds the transfer name with bootloader.Replace(".mot", ".bmot"). That replacement is case-sensitive. For a name like LOADER2.MOT it changes nothing, so SaveBinarySrecToFile writes over the source and the later cleanup deletes it. Path.ChangeExtension replaces whatever extension the file has and yields a separate .bmot name for a .MOT or .mot file. It is better than adding more Replace calls for other spellings. In the routine just above, one branch deletes path2, while the other branch leaves the file at path behind. I want that branch to delete path as well. I still need to check exactly which file path refers to, so that the "a copy is left in place when sending fails" promise still holds.

In the service boot, one event, start, is shared by the 'A' echo waiter and the 'R' waiter that follows 'U3'. It is never reset, so once the first step sets it, the 100 ms wait for 'R' returns at once and a silent boot ROM counts as success. I will reset start right before writing 'A', and again before the 'U3' waiter is registered. Each WaitOne then sees only the reply to what was just sent. Resetting before registration also matters: it avoids clearing a match that has already arrived.

In the read loop, the buffer is sized from BytesToRead, but port.Read may return fewer bytes than that. The unused tail, which is zeros, is still queued. I will trim the array to the count Read returns. Tests should pin down several things. An upper-case .MOT source survives flashing byte-for-byte. SendBootloaderToTarget returns false when 'U3' goes unanswered. The device is still usable afterwards.